When a SOAP call fails with a web exception, the error body is read in a way that depends on the response stream reporting its length. Many network response streams don't support that, and the fault can also come back garbled. The SOAP fault should be read reliably so the real error is reported.

Right now, when `webExceptionStream.CanRead` is true, the code sizes both a `StringBuilder` and a byte buffer from `webExceptionStream.Length`. Network response streams often don't support `Length`. When they don't, that access probably throws, so we never get to `SoapFault.ParseXml`. There is a second problem. The loop decodes each `Read` chunk separately with `Encoding.UTF8.GetString`. A multi-byte UTF-8 character that falls across a chunk boundary would come out as replacement characters. That could break the XML or mangle the fault text.

I'll wrap the stream in a `StreamReader` with UTF-8 and call `ReadToEnd`. That doesn't need the length, and the reader keeps decoder state across its internal reads, so split characters come through intact. I considered keeping a manual loop with a fixed buffer and a `Decoder`, but `StreamReader` already does exactly that. I'll keep the `StringBuilder` so the `ParseXml` call stays the same. A test should cover a fault body served from a stream that doesn't support length, and one with non-ASCII characters, and check that the parsed fault matches the body.